GetPenaltyPP returns whatever penalty was computed on its first call, even when later calls pass a different lineup position. For example, asking with no position first and then with B2 returns 0 instead of B2's penalty. Each call should return the penalty for the position it is asked about, while repeated calls for the same position stay cheap.

Right now GetPenaltyPP computes only when penaltyPP is null. Calculate_PenaltyPP stores the result in that single field, and nothing records which position it came from. The code comments even admit it: a null position caches zero, and later calls keep that zero whatever position they pass. The cause is a cache keyed on nothing. The cheapest fix is to remember the position alongside the value in a nullable LineupPosition field. Then I recompute whenever the cached value is missing or the position differs. I could drop caching altogether, but the other PP values follow the same lazy-cache pattern, so keying the cache keeps the style.

A null position is a valid key. Comparing the nullable field with != treats null and null as equal, so repeated null calls stay cached. The two misleading comments need rewriting. A test should call GetPenaltyPP(null), expect 0, then call GetPenaltyPP(LineupPosition.B2) and expect 50. That second check fails today.